The webcam preview's place and size are lost when the application closes, so the preview reopens where it was before the user moved or resized it. They should persist for the current user without copying any other setting, or any all-users default, into the user's registry.

The preview moves and resizes itself and updates VideoLocX, VideoLocY, VideoSizeX and VideoSizeY in the configuration object. Close releases the hotkey, stops media and shuts down the rest without writing anything back, so those values die with the process. The obvious fix is to call config.Save() at close. But that would write every setting to HKCU, turning machine-wide HKLM defaults and untouched options into per-user copies that later policy changes would no longer override. So I want a narrow save that covers only the four video values and writes each one only when it differs from what ReadInt currently returns. ReadInt looks in HKCU and then HKLM, so a value that matches an all-users default, or was never changed, stays unwritten.

Close calls this after CloseMedia. A test should reset settings, show the preview, set its bounds and close the application. It should then check that the HKCU key holds exactly the four video names and that a fresh Configuration reads back the place and size the preview reports.